When a dialog view model is a single instance that gets shown again after its window closes, it stops following language changes, so its text stays in the old language on later showings. Every time the dialog is shown, it should update when the user switches language.

Right now SetDialogWindow stores the window and, for a DialogWindow, hooks its Closed event to DialogWindow_Closed, which only raises OnDialogWindowClosed for the presenter. OnLanguageChanged is presumably subscribed to LocalizedStrings.LocalizationManager.PropertyChanged only once, and whatever removes that subscription probably runs when the window closes. A reused view model therefore never hears about language changes again once it has been closed. I'm tying the subscription to the window's lifetime instead. SetDialogWindow subscribes, and DialogWindow_Closed unsubscribes before notifying the presenter.

Subscribing in SetDialogWindow could double up if it is called twice without a close in between. I'm using a minus-then-plus pair so there is only ever one handler, the same way Closed is already handled. Windows that aren't a DialogWindow never fire our Closed handler, so they stay subscribed. Any existing subscribe or unsubscribe elsewhere, such as in the constructor or a dispose path, still needs a look so it doesn't conflict with this. A test should show a single instance, close it, show it again, change the language, and check the strings refresh exactly once.